In Move1, dragging to pan the camera moves it vertically the wrong way. It also lands at a negated height, so a camera meant to sit at 1.5 up ends up at -1.5. The camera's Y should follow VY directly, so vertical panning tracks the finger and the camera keeps its expected height.

Both branches of Move1's drag handling end by writing the camera position as new Vector3(VX, -VY, VD). One branch is the dolly, which sets VD from the vertical drag and clamps it at -0.5. The other is the pan, which offsets VX and VY from VX0 and VY0, scaled by VD / VD2. Because Y is negated, a pan that raises VY lowers the camera, and a stored height of 1.5 is applied as -1.5. X is written unnegated, so the two axes disagree. I will write VY straight through in both branches. I prefer that to flipping the sign inside the VY formula, because VY0 and the saved state then keep the same meaning as the real camera height.

Other files change alongside this one, including Move2's lift handling and the tests. Any code or test that relied on the negative Y probably needs a look. A test should pin down that a pan on both axes follows the finger, with Y rising or falling in step with X rather than opposite to it. It should also check that after a dolly the camera keeps a positive height, such as 1.5, rather than its negation.